The main window only offers File and Help, so the general editors (radio information, menu entries, programmable buttons and quick text) cannot be opened from it at all. They need to appear under a General menu, in English or Korean to match the chosen language. Whatever the user enters must still be there when an editor is closed and opened again. The quick text and the ten predefined messages must stay in step between the Button and Quick Text editors. Each editor's field help should be readable inside the main window. Without this, a session's edits are lost on every close.

Today the window builds a File menu with Exit and a Help menu whose History item goes through OpenChild. OpenChild reuses an open form or creates one, sets MdiParent, shows it and activates it. Nothing else hosts editors. The window keeps no data of its own, and it offers no way for an editor to hand data back or to talk to another editor. The editors appear to expect such a host: they report on close with a close code, send messages with msg, cmd, sub and index numbers, and expose a DataSendEvent field for field help. Those hooks probably need to be methods on the window, reachable through MainInstance, so I will add MDI_ChildFormEvent and ChildMsghandller with those exact names and check the callers match their signatures.

OpenChild takes a factory lambda, and I could write one per editor. But each editor except the menu one comes as an English and a Korean class, both constructed from the model sbyte, and each needs the same steps. So I will write one Open that takes the two types, picks one by the stored korean flag, and reuses an open instance of that exact type. Otherwise it creates one with Activator.CreateInstance(type, model) and wires DataSendEvent to ShowHelp through reflection, binding the delegate to the field's own type. The editor classes share no interface, so the load callback works on a dynamic form and calls each one's own upload method: pd_UpLoad_Info, pd_UpLoad_Menu or pd_Upload_PreDefinedMessageReEntry. I will pull the show steps out into a Show(Form) that OpenChild also uses.

Keeping data is a dictionary from close code to the pair an editor hands over. The codes are 0 for radio information, 4 for menu, 5 for buttons and 17 for quick text, and I will name 17 in MDI_MsgEventState. When nothing is kept yet, load is skipped and the editor opens with its own defaults. The Button editor is the exception: it always needs a reload with the key table, the messages and the quick text. So it passes load as null, takes the kept stButton or else whatever pd_DownLoad_Button gives, calls pd_UpLoad_ButtonReEntry, and shows the form only if it was freshly made, which I judge by a null MdiParent. The message list goes in as a copy, because the Button form probably clears the list it holds when loaded again.

For the message passing, msg 1 with cmd 8 carries the quick text chosen in the Button form to any open Quick Text editor. MDI_QuickText_Init (9) with cmd 1 carries it the other way. MDI_Update_Predefined_MessageList (8) with cmd 1 stores a copy of the ten messages and pushes a fresh copy to open Button editors. Editors() returns a materialised list so that an editor reacting to a message cannot disturb the enumeration over MdiChildren.

Field help arrives as a path, possibly with backslashes, so I will normalise the separators. A missing file blanks the pane, and HTML tags and runs of whitespace are collapsed into plain text shown in a read-only multiline TextBox docked to the right.

Tests should open the editors through the menu captions in both languages. They should check that a Korean radio information editor shows the model's range and keeps a typed serial across a reopen, that menu checkboxes survive a reopen, and that button short-press, long-press and long-key-time choices, including "BER Check (N/A)", come back. The test driver's step loop likely needs a timer with a timeout so that a hung modal cannot stall the run, and the shared structs have to be defined for the casts to compile.